A job with a timeout can crash in its timeout path if the timer fires before QueueWorkItem has returned: the handler then sees no work-item result yet and fails instead of running the fallback. Very short timeouts should still queue the timeout action reliably.

The timer's TimeElapsed handler captures jobDataResult by closure, so it reads the variable when it fires rather than when it is attached. The comment already explains that this lets the handler see the value assigned once QueueWorkItem returns. But the timer is started before that assignment can happen. With a small timeoutInMillis, OnTimeout can run while jobDataResult is still null, and the IsCompleted check then dereferences null. That throws on the timer thread, and the fallback action is never queued.

I'd rather not reorder the start or add locking around the assignment. The simpler fix is to treat a missing result as "not yet completed": if the job hasn't even been handed back, it certainly hasn't finished. So the guard becomes null-or-not-completed, and the fallback is queued in both cases. I'll also extend the comment so it says the handler may see null. A test should force a timeout that elapses before the queue call returns. It should check that the timeout action runs and that no exception escapes. It should also check that a job already completed at timeout still skips the fallback.